The window's constructor and the save-folder browse handler use local variable names that say nothing about what they hold, such as `g`, `appnumflag`, `flag`, `uspath` and `aa`. Anyone reading the list-count setup, the merge of configured local apps, the default capture-folder logic or the folder-picker handler has to trace each value back to where it was set before the code makes sense. I want these locals to have names that describe their contents. Nothing the program does should change: the same selection, the same merged app records and the same save paths.

The constructor first reads a list count from `NoteAPI.API_getListNum()` into `g`. A negative value falls back to 2, and the result becomes `ComboBox1.SelectedIndex`. Next it reads the `LocalAppNum` config string into `appnumflag`, which both merge loops parse with `Int32.Parse` as their upper bound. Inside the second loop, `flag` is set to 1 when a configured path exactly matches one of the first `oldappnum` stored records, and the app is appended only when it stays 0. Later, `uspath` holds the user's Pictures folder, both for comparison with the stored save path and as the base of the default `SuperPencil_capture` folder. In the folder-browse handler, `aa` holds the selected path text, and its last character is checked for a trailing backslash.

None of these names fits its content. `g` is too close to the `g_` fields nearby, such as `g_appnum` and `ShowToWin.g_ShowWinmun`. That makes it look like a field or a global when it is only the combo box index. `appnumflag` is not a flag at all; it is the configured count of local apps. `flag` is really "found". `uspath` reads like a typo of `usepath`, the local declared right beside it, which is easy to mix up. `aa` tells you nothing. So I am renaming them to `listnum`, `localappnum`, `found`, `picturespath` and `spath`.

I am deliberately keeping this to renames. The code invites other edits. `Int32.Parse(localappnum)` runs on every loop iteration and could be hoisted. `found` could be a `bool`. The trailing-backslash check could use `EndsWith`, and `charIsDigit` is a misleading name for what it tests. Each of those changes either the structure or, in the parse case, where an exception could surface. I want this step to be obviously behavior-preserving so it can be reviewed at a glance. Folding restructuring into it would blur that. Those changes can come on their own later.

The real risk in a rename is a name collision or a missed use. `listnum`, `localappnum`, `found`, `picturespath` and `spath` all need to be new within their methods. They must not shadow any field of the class, and they must not clash with neighbouring locals like `appnum`, `usepath`, `picsavepath`, `apppath` or `appconfig`. I still need to check the rest of the constructor and the class for that. Every use must move together, too: both `Int32.Parse` loop bounds, the three uses of the Pictures path in the fallback block, the Pictures comparison, and both uses of `aa` in the `Substring` call. The comments mention `g_appnum`, which is a field and keeps its name. The comment about the fallback index refers only to "index 2" and not to `g`, so none of the comments need rewording. All of these are locals, so no other file depends on them.

Behavior has to stay exactly the same. The negative-count fallback still selects index 2. Setting `SelectedIndex` still raises `ComboBox_OnSelectionChanged` during construction. A configured path is still compared case-sensitively against only the pre-merge records. The default folder is still built under Pictures when the stored path is missing. A drive root like "D:\" still avoids a doubled separator.

Any existing checks should pass unchanged. The useful things to pin down are these. A negative stored list count selects the third item. Running the merge twice adds no duplicate path. A missing save directory falls back to `SuperPencil_capture` under Pictures. Choosing "D:\" and choosing "D:\Shots" each produce the expected joined path. If all of these match before and after, the rename is sound.